Across the editor's view-model and app projects, many source files carry leftover using directives for namespaces they no longer reference. These directives cause IDE and compiler warnings, obscure each file's real dependencies, and make later refactors of those namespaces noisier. I want the unused imports cleaned out without any change in behaviour.

In this panel view-model file, the imports include Pelberia.Editor.Services.Dialogs, Pelberia.Editor.ViewModel.Stage and Pelberia.Editor.ViewModel.Services.SearchPanelFilters.Interfaces. As far as I can tell, none of them is used here. The file still needs the SearchPanelFilters namespace itself, along with Avalonia.Threading, the AvaloniaApp alias and the reactive usings, so those stay. The same kind of leftovers show up in many other view-model, dialog, shot-chart and platform-specific (Win and Mac) files, so I'm doing one pure cleanup pass rather than fixing files piecemeal.

I'm only removing using directives. I'm not touching code bodies and not adding global usings, because global usings would hide dependencies instead of making them clearer. The risk is extension methods or types that are reached only through a namespace I drop. That would show up as a compile error rather than silent behaviour drift, so the check is that every affected project, including both platform heads, still builds. The existing tests should pass unchanged, since no logic moves.